In the firewall rules list, moving several selected rules up or down together reorders them incorrectly. When two selected rules sit next to each other, one move swaps them with each other instead of shifting the whole block. Multi-selection moves should keep the selected rules' relative order.

Right now the move-up branch walks the selected rules. For each one it takes the editable rule with the highest priority below the selected rule's priority, increments that rule's priority and decrements the selected rule's. The move-down branch mirrors this, picking the lowest editable priority above and shifting the other way. That neighbour is chosen from all of `_rules` and is not checked against the selection. So when two adjacent rules are both selected, the first selected rule can land on the other one and swap with it. The second selected rule then swaps again, and the block comes out scrambled instead of shifted.

The fix is narrow. A swap happens only if the found neighbour is not in `_selectedRules`. If it is, the selected rule stays put. I keep the existing neighbour lookup rather than changing it to skip selected rules. Skipping would let one selected rule jump past another and change their relative order.

There is an edge case I still need to check. It depends on the order the loop visits the selection. If the rule nearest the target direction is handled after its neighbour, the neighbour is still blocked. The block then may not move as a whole, so the iteration order over `_selectedRules` needs a look.

A test should select two consecutive editable rules, move them up and then down, and assert that both priorities shift by one with their relative order unchanged. A single-selection move should behave exactly as before.